The main window view model has several faults that show up together. When a non-admin user opens settings a second time, the existing settings view is reactivated directly and the login view never appears; only admins should get the existing view reused. Device monitor events raised during startup can be logged before the logger field is set. The displayed reader name is taken before the reader is initialised, so it can be stale. Events from the monitor for the selected readers never reach the event history list. All of these should behave correctly.

The settings handler deactivates the active views in the main content region and then calls ViewsHelper.TryActivateViewModel for ISettingsMenuViewModel, returning early if an existing view was reactivated. That shortcut ignores the user's role. For a non-admin, the code further down adds the settings view but keeps it inactive and shows a login view. Once a settings view exists in the region, however, the early return reactivates it and skips the login view. I will make the reuse depend on authenticationService.CurrentUser.Role being AdminRole. Non-admins then always take the add-and-login path. That path adds another settings view instance for a non-admin each time. I accept this for now, but the growth of the region is worth a later look.

The constructor subscribes to the device monitor from deviceMonitorFactory before it assigns the injected services to fields. The existing comment says so: the subscription's handlers describe and log events, but this.logger, this.eventAggregator and the other fields are set only after the subscription and the initial reader refresh. Any event raised in that window uses an unassigned logger field. The catch around RefreshReaderListCommand.Execute works around the same ordering by using the logger parameter. Adding null checks in the handlers would be another option, but that hides the ordering problem. Moving every field assignment to the top of the constructor, right after terminalService, is simpler and removes the need to keep the parameter-versus-field distinction in mind. The two comments that explain the old ordering then become wrong, so I trim them. Later code in the constructor already goes through this.appController and this.eventAggregator, and those calls still work.

ReaderName is read from terminalService.CurrentTerminal before terminalService.IntializeReader runs. Initialisation is probably what sets or changes the current terminal, so the reader name shown at startup may not match the reader actually in use. I will read it right after IntializeReader instead. The result of that call is still captured as before, and I leave its handling alone.

In the method that builds the monitor for the chosen readerNames, the pipeline passes each event to GetEvents and never records it in EventHistory. As a result, the history list shows nothing for the readers the user actually cares about. I will add a step that pushes each event into EventHistory through AddOnScheduler before GetEvents runs. AddOnScheduler marshals the insert onto the collection's scheduler, and the monitor probably raises events on a background thread, so a plain Add could fail or corrupt bound UI state. The general device monitor subscription in the constructor is left as it is. Whether it also feeds EventHistory still needs a look, so the same event does not end up listed twice.

Tests should cover the settings paths. With an existing settings view, an admin should get it reactivated with nothing new added, and a non-admin should get the login view instead. A device event raised synchronously during construction should be logged through the injected logger without an exception. ReaderName should equal the terminal reported after initialisation. An event from the per-reader monitor should appear in EventHistory.